The stage red packet tests repeat the same setup four times. Each one turns on the lottery switch, starts a stage, optionally signals that the red packet video is ready, seeds the random generator with 1, makes the same throw and then looks for the floating red packet. When the setup changes, such as a different throw or seed, every copy has to be edited in step, and it is easy for the copies to drift apart. I want that setup written once so the tests read by what differs between cases: whether the video is ready, and the prior state.

Right now the floating red packet test and the three runs inside Stage_red_packet_needs_its_video_ready_and_a_table_entry_and_counts_only_when_opened each spell out the same steps inline. They set RedpacketMain.isLottery to true, call Stage(), sometimes send "level_continue_ready_success" through Host.Commands.Sdk, call Random.InitState(1), make Throw(2.5f, -1.5f), and call Object.FindObjectOfType<HongBaoFloat>(). The only real difference between the copies is whether the ready signal is sent. One run also sets the AXE_HIT_StageHongbaoGot pref first.

I'll pull this into one static helper that takes a bool for video readiness and returns the HongBaoFloat it finds, or null. Order matters here. The pref in the second case must be set before Stage() runs, so it stays in the test body ahead of the helper call. A helper that takes the pref as a parameter would be an option. I'd rather keep it a single bool, because only one case needs the pref, and setting it visibly before the call makes that precondition obvious. The helper keeps the exact sequence: lottery switch, stage, optional SDK signal, seed, throw. That way the random draw that decides whether a packet floats out is unchanged.

The helper gets a short comment saying the lottery switch is the channel's red packet switch and is "0" off the device. The comment should also say the helper returns whatever packet floats out after the throw. The no-video case becomes a one-line Sandbox.Run that asserts the result is null.

No production code changes. Each test should still check what it checked before: the packet appears with cash 0.3 when the video is ready, no packet appears without the video, and no packet appears when the pref shows one was already got. The later steps of the third case, which throws at the packet, waits, and closes HongbaoCashUI, stay as they are. Each case still runs in its own Sandbox.Run, so state set in one case does not leak into the next.